The stored-row converter can already rebuild a form's header from its form and revision rows. It cannot rebuild the rest of a saved form. The fields, repeaters, nested tables, calculated fields, signatures with their signed fields, attachment fields, autofill, reverse lookup and barcode actions, visuals and integrated templates are all left out. Code that loads a form revision from the database therefore has no way to get the complete form object back. The wanted outcome is a full reconstruction from the stored rows, the reverse of what the form mapper writes, so a saved form can be loaded and used again.

Right now the converter stops at CreateFormHeader. That method builds a UnityForm from the ufform and ufformrev rows and sets header flags such as StopSubmitOnImageConvertFail. The form mapper goes the other way: it turns fields, actions and visuals into rows. So I want one entry point that takes the form and revision plus the row sets for fields (FieldDataObjects), actions, action lookups, field visuals, signature definitions, signature-field links and integrations. It starts from the header and fills in everything else.

Field order is the main problem. A field row points to its container through ufparentkey, and nothing guarantees that the container row comes first. I can't build everything in one pass, so I'll make two. The first pass creates only the repeaters and nested tables, keyed case-insensitively with ControlBase.IDComparer. A nested table that has a parent key is held back and attached as ChildNestedTable only after every container exists. I attach it only if the parent really is a NestedTableFormField; otherwise it is quietly left unattached. The second pass creates data and auto-incrementing fields, calculated fields, signatures and attachments. Data and calculated fields go into their container's lists when a container is found, and into the template's lists when none is. Any other field type is skipped. Every created field, container or not, is also registered in FieldsByID so that later lookups work.

Cascading dataset parents have the same ordering problem. A field can name a dataset parent that appears later in the rows, so I collect those pairs during the second pass and resolve them with TryGetFieldByID afterwards. If the parent isn't a FormField, the `as` cast leaves the link null. Signatures come next. I index the signature definitions by sigdefnum before the fields so that each signature field can find its definition. After all fields exist, I walk the ufsigfields rows in seqnum order. For each row, I add the signed field to every signature whose definition ID matches. A definition that is missing leaves SignatureDefinition null, and that signature then gets no signed fields. For attachments, the only flag I carry across is Required, taken from FieldFlags.FieldRequired.

Actions need classifying. An action whose source type is AutoFill goes onto its source field's AutoFillActions. If that source is missing or isn't a FormField, I drop the action rather than throw. Any other action is a reverse lookup if it has rows in ufactionlookup; I group those rows into a lookup by action number and copy in their keyword types. An action with no lookup rows is treated as a read-barcode action whose source control is the source element key. That inference mirrors how the mapper probably writes these actions, so the mapper's ConvertToUfAction still needs a check to confirm that a reverse lookup always stores at least one keyword type. Actions are processed in seqnum order so each list keeps its saved sequence. The shared properties (ID, type, target, parameter, event, sequence number) are set the same way whatever kind of action it is.

Visuals map straight into VisualsByID, with Secured taken as nonzero. Because the code uses OrderBy and ToLookup, the file needs System.Linq. One thing to keep in mind is that fields is enumerated twice, so callers should pass a materialised collection.

Tests should round-trip a form through the mapper and back, and shuffle the row order so that children, child tables and dataset parents come before their parents. They should also cover these cases: calculated fields with a null expression, signatures whose definition is missing, signed-field ordering, an autofill action whose source field is missing, and telling a reverse lookup apart from a barcode action.